The coin counter's PlayAnimation accepts an animate flag but ignores it. Even when a caller passes false, the text drops by the amount and then rolls back up. Callers that just want to show the current balance should get the exact coin total straight away, with no roll-up.

Right now PlayAnimation always sets tempValue to PlayerData.coins minus number and writes that to text. It then probably starts the coroutine, which adds a fixed step every 0.05 seconds for about 2 seconds before writing the exact balance. The animate parameter defaults to true and is never read, so passing false changes nothing and the coin display visibly dips and climbs.

The smallest fix is an early return at the top. When animate is false, I write the current PlayerData.coins to text and return before tempValue is computed or anything after it runs. That means no coroutine is started. Threading the flag into the coroutine would be messier and would still flash the reduced value first. The animated path stays as it is, and I update the header comment to say the subtraction only happens when animating. One thing still needs a look: whether a roll-up started by an earlier call could still be running and overwrite the text. A test should check that with animate false the text equals the coin balance right after the call, and that with animate true it first shows coins minus number.